Every status enum in the remote-service layer uses the same generic member names, such as Success, Error and Fail. This makes checks across different enums easy to confuse. The status values should have distinct names per enum so that each comparison says exactly which outcome it means. Runtime behaviour must stay the same.

Two methods in this file fetch temp good data. After deserializing result.Data into a TempGoodKindModel or a TempGoodSetModel, each one sets payStatus to GetTempGoodKindStatus.Success when the model is non-null and to Error otherwise. Elsewhere the project is moving to distinct member names: RemoteAccessStatuses becomes Ok/Failed, RefundStatuses becomes RefundOk/RefundFailed, and MemberPayQueryStatuses becomes PayOk/PayFailed. GetTempGoodKindStatus is probably being renamed to GetOk/GetFailed at the same time, so these assignments have to follow or the build breaks. I am only renaming, not merging all these enums into one shared type. Each enum has its own set of members (PointUseStatuses has NotPayed, for example), so one common type would change meaning.

The logic stays the same. Data of "null" longer than two characters still deserializes to null and yields the failure value. error still carries result.Msg. I still need to check the other branches of these methods and every caller that compares against GetTempGoodKindStatus. A test should pin down that a non-null model gives GetOk and that a null deserialization gives GetFailed.